Asset browse entries whose names contain a colon come back wrong. For an entry like "asset/12:Logo: v2", the item's Name is cut at the second colon, so the name shown to API clients is incomplete. Only the first colon should divide the id from the name.

The browse projection turns each string in data into an AssetBrowseItem by calling x.Split(':'). It then takes the id and the name from the pieces. An entry "asset/12:Logo" works fine. But when the name part has a colon of its own, Split yields more than two pieces and the second piece holds only part of the name. The rest is quietly dropped. The id is the prefix up to the first colon, and the name should be everything after it.

The fix is to limit the split to two parts using the count overload, Split(new[] { ':' }, 2). This leaves the rest of the projection as it is, assuming it reads the name from split[1]. I prefer that over rejoining the trailing pieces or switching to IndexOf, because it is the smallest change. I'll update the comment so it says the entry is split at its first colon. An entry with no colon at all is left as it is. A test should check that "asset/12:Logo: v2" gives Id "asset/12" and Name "Logo: v2", and that the "asset" versus "container" Object mapping still holds.